The key tests still treat each shape as if it ran on its own UI thread. They marshal every read of a shape's position or handle through the shape itself, and before clicking a new circle they sleep half a second and pump its messages to get past a late window placement. Shapes are meant to belong to the main window's thread, so these tests should reach them through that thread, as the shape tests already do. They should also stop depending on a fixed delay, which makes them slow and open to timing failures. The summary comment also describes the closed-shape case inaccurately.

Today `KeyTests` reaches each `frmElementDragger` by calling `RunningProgram.On(lShape, ...)` for `Left`. `PostKeyDown` reads `control.Handle` through the same call on the control. That assumes the shape owns a thread and message loop of its own. `AddClickedShape` already fetches the new circle out of the panel's `_lstShapes` through `run.Main`. After that it switches to the shape for the rest: it sleeps 500 ms, calls `Application.DoEvents()` on the shape, then fires `frmElementDragger_MouseClick` there. The comment gives the reason for that detour: the X server's late report of where the window first landed would undo an early move.

The shapes now live on the main window's thread, and the tests should say so. The main window owns them, so `run.Main` is the one correct place to run code against them. Going "through the shape" probably still lands on the same thread in the end. But it hides who owns the shape, and it leans on however `On` resolves a control's thread, which I would rather not depend on for a form whose handle may be new. Using `run.Main` everywhere also matches `ShapeTests`, and the class summary should point there and say that the main thread owns the shapes.

I drop the sleep and the `DoEvents` pump rather than keep them as a precaution. A fixed 500 ms wait is a guess, not a condition: it slows every test that adds a shape and can still lose on a slow X server. The first test reads `iLeft` after the click and then waits on exact values, `iLeft - 1` and later `iLeft + 1`. If a late placement report still moved the window after the click, those `WaitUntil` checks, with their 10000 ms limit, would fail plainly instead of passing by luck. The same holds for the `lMoved` deltas in `PressedKeyMovesOnlyForArrowsFromOutsideWhileEnabled`. So the assertions themselves cover the edge case the sleep was hiding. The mouse click is still made by calling the handler through reflection, now on `run.Main`.

`PostKeyDown` needs the program to know which thread to ask for the handle, so it takes the `RunningProgram` as its first argument. The posting itself stays the same. It still finds `XplatUI.PostMessage` by reflection and posts `0x100` with the key as wParam. The message still has to go through the main thread's message loop, where the key filter that `Program` installed hands it to `PressedKey`. That path is the reason for posting rather than calling `PressedKey` directly, and it does not change. Every caller changes to pass `run`.

While touching the second test's summary, I want it to describe the closed-shape case as the shape no longer being selected rather than no longer being moved. That is probably what the body checks after `closeAllShapesToolStripMenuItem_Click`, but I should confirm against the assertions before settling the wording. `Press(run, null, ...)` already works through `run`, so it needs no change. Other test classes in this round are also settling their waits: the settings test, for one, now waits for the main window to be visible before its first assertion. I will keep the same style here.

What the tests must pin down stays the same: one Left moves the shape one pixel left and two Rights bring it one pixel right of where it started, all delivered through the real message loop. Left wins over Right, and non-arrow keys, the form's own `KeyEventArgs` and disabled key actions move nothing. All of this must hold without any fixed delay, with every shape access made on `run.Main`.